The LCOV coverage writer has a private helper named as if it wrote "line hints", but what it actually emits is the per-line hit record (DA:line,count). That misleading name makes the writer harder to follow. It should be named for what it writes, with no change to the output.

The writer gathers, for each trace point's location, a pair of start line and hit count. It calls WriteLineHintElement once per pair, which prints "DA:{lineNumber},{count}". It then writes the LF total and the LH count of lines with hitTimes above zero. "Hint" is probably a slip for "hit". Its neighbour WriteLineNumbersHitElement already uses "Hit", so WriteLineHitElement matches it. I keep the name over something format-specific like WriteDaElement because the sibling helpers follow the same pattern.

This is a pure rename of a private method, so only its declaration and the single ForEach call site change. The format string, parameters and order of output stay as they are. Other files in the same cleanup get similar naming fixes, such as stopwatch and xmlStream. No new test is really needed, but any existing test that compares the generated LCOV text should still pass unchanged, especially the DA, LF and LH lines.